Dropping a token onto a letter point throws an index-out-of-range error when the list of drop elements is empty, whether it was never filled or its load failed. The drag should still work: use the configured resources if they exist, otherwise just place the token on the point.

Right now the drop handler picks `gameObjectsToDrop[Random.Range(0, gameObjectsToDrop.Count)]` with no guard. The comment already admits that an empty list throws there, and that happens when the list comes from another id or when a load failed. A null list would also fail there, with a null reference error at `Count` rather than an index error. The bounds themselves are fine, because the int overload of `Random.Range` excludes the upper bound. The only problem is an empty or missing collection.

Rather than only guarding, I first retry the load. If the list is null or empty and `elementsToDropPath` is set, I fill it from `Resources.LoadAll<GameObject>` and convert it with `ToList()`. This probably needs `System.Linq` in scope, which I still have to check. If the list is still empty after that, I call `MoveToLetterPoint(hittedLetterPointTransform)` and return early, so the token itself lands on the point instead of crashing. Tests should cover four cases. An empty list with a valid path should load and drop an element. An empty list with no path should move the token. A null list should also move the token. A populated list should keep its current random choice.